Lines sent to the events log while the main window is still loading are sometimes lost or appear out of order. Messages logged before the form finishes loading are held back and replayed once it loads. But a background thread that logs at the same moment can slip its line in ahead of the held-back ones, or have it vanish entirely. The queue of waiting lines can also be touched from two threads at once. Every message should appear exactly once, in the order it was logged, whichever thread sends it.

Today `display` checks `isLoaded`. If the form has not loaded yet, it pushes the message and its type onto `messageQueue`. Otherwise it calls `BeginInvoke` to append the coloured line to `EventsLogBox`. `OnLoad` sets `isLoaded = true` first, so replayed lines take the `BeginInvoke` path, then it dequeues and redisplays everything. None of this is synchronised.

That leaves several races. A worker can read `isLoaded` as false and then enqueue after the drain loop has already emptied the queue, and its line is never shown. A worker can also see `isLoaded` true just after it flips and post its line before the older queued lines are posted, which puts it out of order. A worker enqueuing while the UI thread dequeues means two threads touch a non-thread-safe `Queue` at once.

I will take one lock, on `messageQueue` itself. In `OnLoad`, setting `isLoaded` and the whole drain go inside it. In `display`, the check plus either the enqueue or the `BeginInvoke` go inside it. A worker that arrives during the drain then waits until every queued line has been posted, and only then posts its own. `BeginInvoke` only posts to the message loop, so holding the lock around it is cheap and keeps posting order equal to logging order.

The drain calls `display` on the same thread that already holds the lock. Monitor locks are re-entrant, so that does not deadlock. I considered a concurrent queue instead, but it would not close the window between the check and the enqueue, nor fix ordering. If `BeginInvoke` throws because the handle is gone, the lock statement still releases on the way out to the existing empty catch. Whether anything else touches `messageQueue` or `isLoaded` directly still needs a look.

This fits with the related fixes for dot-less scanner names and the failed ifconfig request. Those paths probably log from worker threads early on. A test should log from several threads across form load and check that every line appears once and in order, with the queued lines before any later ones.